In the GSV mediator, the GSV dependent items get re-enabled when the user edits any item other than EnableGasStdVolCalcs, even while that switch is false. The dependent items should follow the switch's value no matter which item was edited, so the widget never shows stale enabled fields.

In UserValueChanged, the disable branch runs only when the edited item's name is EnableGasStdVolCalcs and gsvCalEnableArgs.Value converts to false. Any other edit falls into the else branch, which enables GSVDensityForCalculation, GSVFlowCutOff, GSVFlowRateUnitCode and DensityUnitCode. So after turning GSV calculations off, editing an unrelated item brings those four fields back to life. The cause is that the name check is part of the condition at all. The state should depend only on the switch value, which gsvCalEnableArgs already holds.

I could add a separate branch for non-switch edits. Dropping the name check from the condition is simpler, so the decision depends only on Convert.ToBoolean(gsvCalEnableArgs.Value). The debug log still prints eventArgs.Item.Name, which now may name the edited item rather than the switch. That is acceptable, but the message wording could mislead. A test should set the switch to false, edit another item, and check that the four items stay disabled. It should also check that they are enabled when the switch is true.